The LabelMaxHeight setting on recent-file item buttons has no effect in styles, templates or bindings. It is stored in an ordinary field, so the registered dependency property never changes. It should behave like a real WPF dependency property, so the label height can be styled and bound.

Right now the RecentFileItemButton declares a static LabelMaxHeightProperty, but the LabelMaxHeight CLR property reads and writes a private _labelMaxHeight field. Anything that goes through the WPF property system never touches that field. That includes a setter in a style, a template binding to LabelMaxHeight, and a data binding. So XAML that sets or binds the value probably does nothing, and the template sees only the registered default. Code that sets the CLR property also never raises change notification. I will have the accessors call GetValue and SetValue on LabelMaxHeightProperty, following the normal dependency property pattern. I will then delete the backing field and its now-empty "Properties Fields" region.

I still need to check how LabelMaxHeightProperty is registered. It must exist with a double type and a double default, or the cast in the getter will throw. FileNameProperty probably needs the same review. A test should set LabelMaxHeight through a style or binding and check that the getter returns that value. It should also set the value in code and check that GetValue on LabelMaxHeightProperty agrees.